If the NPC dialog is closed while its open animation is still running, the text clears but the bubble never shrinks, so the dialog is left half-open. Closing should always play the close animation, whether the dialog is fully open or still opening.

Today CloseDialog clears textToDisplay and nameToDisplay, empties the text meshes and moves talkBubble off to a y of 800. It only switches state to State_Close when state is State_Dialog. A close during State_Open leaves the state alone, so the opening animation carries on with empty text. The comment there even says this. I widen the condition to take in State_Open as well. I could instead wait until the open finishes and then close, but that makes close feel late. Starting the close at once matches what the caller asks for.

Before I switch, I reset openTimer to 0f. That way the close starts from a known point and does not inherit a partly elapsed open timer. I still need to check how State_Close reads openTimer and whether a close from a half-grown scale looks right. A test should call CloseDialog during State_Open and check that state becomes State_Close with the timer reset. It should also check that calls from other states are still ignored.